Exporting a letter with a password mode set can fail with a null reference when no PDF options exist but a password value was still worked out. The export should not touch the options when there are none, so such letters still export without an error.

Today, when securityPassword is non-zero, the code picks a password (the BO ID in mode 1, _summary.CITPANNUMBER in mode 3) and then writes pdfOptions.PasswordSecurityOptions.OpenPassword only if that password is non-empty. The guard checks the wrong thing. What can actually fail is the dereference of pdfOptions, and mode 2 passes no options at all. The comment claims mode 2 leaves the password empty, but the guard only holds if that stays true. If a password is ever set while pdfOptions is null, the dereference throws.

I'll guard on pdfOptions != null, because that is the condition the dereference depends on, and reword the comment so it says mode 2 leaves the options null. One side effect: with options present and an empty BO ID or PAN, OpenPassword is now set to an empty string instead of being left alone. That case probably needs a look. Tests should cover mode 2 exporting without an exception, and modes 1 and 3 setting the expected open password.